The saving indicator's "reacts to checkpoints on its own" mode is called AUTOSAVING, but the indicator is just a saving indicator, and the name suggests something narrower than it is. That makes the inspector setting and the code confusing. Give this mode a plain "saving" name everywhere it is referred to, including the class comment, so designers and programmers can read it the same way. Behaviour stays exactly as it is now.

In SavingIndicatorController, IndicatorType.AUTOSAVING gates four things. In the startup method, where the canvas is disabled, it subscribes indicatorUp to SaveOperations.onCheckpoint. OnDestroy unsubscribes it. When the indicator goes up, idle prompts and pausing are turned off through HudController. When the "down" animation plays, they are turned back on. Those checks and the summary comment are the only things wrong here, and only in how they read. I'll rename the member to SAVING in all four places and in the summary comment, and keep every condition exactly as it is.

The enum itself is defined elsewhere, so its member needs renaming there too. Other references also need a look, for example other scripts or editor code. One edge case is serialization. If Unity stores the enum by index in scenes or prefabs, existing indicators keep their mode after the rename. I'll still spot-check a prefab so that the subscribe/unsubscribe pairing and the pause lockout stay attached to the same indicators. To test it, a SAVING indicator should show on a checkpoint and should block and then restore idle prompts and pausing. An indicator of any other type should ignore checkpoints.